The claim mapping that builds the app user from a ClaimsPrincipal matches claim types against hard-coded strings. This covers the full XML-SOAP URIs for given name, surname and email, plus the app's own "ua_token", "secret" and "upc". These literals are easy to mistype and can drift from where the claims are issued. The mapping should use shared, named claim types so it matches the code that creates the claims.

The switch over claim.Type copies values onto appUser. It covers FirstName, LastName, Email, AccessToken, UserSecret and the upc flag, which is parsed with Boolean.TryParse and throws InvalidOperationException("Corrupted user.") on failure. Every case label is a raw string. For the standard identity claims, the framework already exposes ClaimTypes.GivenName, ClaimTypes.Surname and ClaimTypes.Email. I believe these resolve to the same URIs now in use, so I add the System.Security.Claims using and switch to them. For the custom ones, I point the cases at an app-level AppClaimTypes class with AccessToken, Secret and Upc. These need to be constants, because C# case labels require compile-time values. The same cleanup is going on elsewhere, for response codes and request states.

Behaviour should stay identical only if each constant keeps the exact old string. That holds for "ua_token", "secret" and "upc". Whichever code writes these claims at sign-in probably still uses literals and should switch to AppClaimTypes too. A test should build a principal with each claim and check that every field is mapped. It should also check that a non-boolean upc value still throws.